Several distance checks in the gnome server logic borrow unrelated named constants because their values happen to fit. The item-moved limit used by the backoff checks is the polling interval ItemsIntervalFast compared against a squared distance. The terrain-change tolerance is DigRemeasureDelay, which is a delay. Anyone who retunes those intervals will silently change how far an item must move to clear its backoff, or how close a dig must be to count. The thresholds should be their own fixed values: 0.5 m of item movement, and a 1.5 tolerance near terrain changes. They should stay put when timing settings change.

Right now IsBackedOff drops an item's whole backoff entry, fail count included, when the squared distance from the recorded position exceeds ItemsIntervalFast. The unreachable check that fires after two or more failures uses the same constant with a less-than-or-equal test. So does the Reason.Backoff read in the diagnostic path. The comments admit the trick: 0.25 is an interval that happens to equal 0.5 m squared. TerrainChangedNear takes its tol from DigRemeasureDelay. By its name that is a timing value, not a spatial margin, even if the number is probably a reasonable one. The meanings are crossed, and a tuning edit elsewhere would quietly move these limits.

I could add new named constants for the move limit and the dig tolerance. But each value is used in a small, local set of places. Writing them as literals, 0.25f for the squared move limit and 1.5f for tol, with a comment stating that 0.25 is 0.5 m squared, makes the meaning plain right where it is read. It also breaks the accidental coupling. What matters most is that the three item checks stay consistent with each other. IsBackedOff uses a strict greater-than to clear the entry. The two read-only checks use less-than-or-equal to keep it. At exactly 0.25 squared, all three agree that the item has not moved. I keep those comparison directions unchanged.

The same kind of borrowing shows up in the UI gnome sheet. There the HP bar advance uses BottomMargin instead of its own spacing, and it becomes 40f. I fix that alongside so layout tweaks to the margin don't shift the meter rows.

A test should place a backed-off item at exactly 0.5 m from its recorded position and confirm the following. IsBackedOff still honours RetryAt. The two-failure unreachable check still reports "sem caminho". The backoff reason is still returned. Just past 0.5 m, the entry should be removed. A second test should show that changing ItemsIntervalFast or DigRemeasureDelay no longer affects these results. TerrainChangedNear should still detect a dig point within 1.5 of the box.